Clicking the "current file" link in the run form still searches for the root name the form started with, even when the user has typed a different one into the root-name box. The found flag can also stay set from an earlier successful click. The search should use whatever name the box holds now, and report "not found" when nothing matches.

In linkLabelCurrentFile_LinkClicked the search starts from m_rootFilename. It builds lookForThT and m_readmeFilename from that field and begins in XMLInfoPolicies.Instance.LastSaveDir. Nothing in the handler reads textBoxFileRootName, so an edited box has no effect. m_fileFound is never cleared at the start either, so a second click that matches nothing can keep reporting the first hit. I'll set m_rootFilename from textBoxFileRootName.Text and reset m_fileFound to false at the top of the handler. Syncing when the box loses focus would also work, but reading the box at click time is what the user sees, and it needs no new event hookup.

The existing test already clicks once and finds my-projinfo.dat. I'll extend it: set the box to "other", click again, and check that textBoxFilePath shows dir/other.xml and that m_fileFound is false. Showing the .xml path when nothing is found is probably the handler's current fallback, and I still need to confirm that.